Several stub methods in the AdaptorGeneric1 adaptor put a fixed result into a local variable and then return that variable straight away. This is needless noise across the codebase. The methods should return their values directly, so the code is shorter and easier to read, and behaviour stays the same.

In this file, getProductCustomerAccountPrice builds an ESDocumentCustomerAccountEnquiryProductPrice into a local named returnVal and then returns it on the next line. The document has result status RESULT_SUCCESS, the "No data is set to return from the accounting connector." message, an empty ESDRecordCustomerAccountEnquiryProductPrice array and an empty dictionary. The local adds nothing. It is never inspected or modified, so I return the constructor call directly. The same pattern shows up in sibling files, for example exportDocument's WebResult, getDatabaseConnectionString and an empty MemoryStream, and I am tidying those in the same pass so the style stays consistent.

The constructor arguments, the message text and the status stay exactly as they are. The method signature also stays the same, and keyCustomerAccountID, keyProductID and quantity remain unused. Nothing here can change behaviour. A test only needs to confirm that the call still returns success with zero records and empty configs for any inputs.